After buying unit upgrades, defenders do get the higher stats, but the level's unit info screen should also show the upgraded values, for example the raised life in its details. The unit upgrades should belong with the level's screens rather than with the boot scene's shop setup.

Right now the shop's scene setup creates a root UnitUpgradesManager next to ShopManager, NonConsumablePowerUpDataManager and SafetyChecker, and its summary lists "unit upgrades" among the shop's parts. I am moving the upgrades manager into the level's screens setup, where the unit info screen is built. That way it exists together with the screen that shows its effect. The shop setup then drops that root and the mention in its summary. If both places created it, there would be two managers, and it would be unclear which one supplies the stats.

The test world has to build the level screens whenever it loads a level. Shop tests that run without a level probably no longer get an upgrades manager, so I still need to check that none of them depend on it. The upgrades test should show two things. First, defenders created after the purchase have max HP of 60, 60, 75, 75. Second, tapping SilverKnight1 on the unit info screen shows "75" in its life label.